The enemy-presence effect fades at the wrong distances. With far 12 and close 4 it is full only at distance 0, half at 4 and gone by 8. It should be full at the close distance or nearer and fade to nothing at the far distance, so the tuned values mean what they say.

Right now `_presenceDelta` is computed as (far − close − distance) / (far − close), clamped to 0–1. Subtracting `distanceFromEnemyClose` in the numerator shifts the whole ramp toward the enemy by the close distance. With far 12 and close 4, that gives 1 at 0, 0.5 at 4 and 0 at 8 or beyond. Neither tuned value ends up as a real bound. The fix is to measure from far: (far − distance) / (far − close). That gives 1 at distance 4, 0.5 at 8 and 0 at 12. `Mathf.Clamp01` still covers the rest: anything nearer than close clamps to 1, and anything past far clamps to 0. I keep the existing formula shape instead of switching to an inverse-lerp helper, so the requirement that far differ from close (to avoid a zero denominator) stays as it is. I also rewrite the comment with the new worked values.

A test should set the enemy as close and set a distance, let frames run, and check the presence overlay and blur. Distances 2, 4, 8 and 12 should give strengths 1, 1, 0.5 and 0. The blur probably scales with this, at 0.4 times the strength. A separate check should confirm that a hit's blur still wins over presence blur.